The tests that drive the 费用支出 and 其他收入 recording dialogs are fragile. While a test is still filling in a dialog and answering its message boxes, later timer ticks can treat the still-open dialog as unclaimed. Ending a dialog depends on calling its private 退出 handler by name. The dialog's modal loop only notices the end once another message is posted. I want these tests to open a dialog from its menu item or panel button, work it, close it and get control back without those workarounds. The dialog should be released afterwards, as 退出 would do.

Right now `Later` installs a `Ui.Dialog` callback that clears `Ui.Dialog` on its first call. It then `BeginInvoke`s the test's action on the dialog and posts an empty delegate to `mdi`. The action itself ends with `Quit`, which reaches the dialog's private `toolStripButton3_Click` through reflection. The caller then clicks the opener separately, either a menu item on `mdi` or a back button on `panel`. The empty post exists only because the modal loop sees that the dialog ended on its next message. There is a hidden problem too. Once `Ui.Dialog` is null, the ticks that answer the dialog's own message boxes also see the dialog itself while the action is still running, and they no longer treat it as the test's.

I want `Later` to own the whole round trip. It will take the opener's handler name and click it, on `mdi` when the name ends in `Item_Click` and on `panel` otherwise. It keeps `Ui.Dialog` set for the length of that click and remembers only the first form it is handed. Later ticks that pass the same dialog back are ignored, so the dialog stays open while the action works. The queued delegate runs the action and then calls `f.Close()`, which ends the modal loop directly, so the extra post is not needed. After the click returns, `Ui.Dialog` goes back to null and the remembered form is disposed, which is probably what 退出 amounts to. With that, `Quit` and its reflection on a button name can go. Both callers, `Record` and the J87/J96 test, pass their opener instead of clicking it themselves.

There is one edge case. If the opener never shows a dialog, `d` stays null and the dispose throws. For these tests that is an acceptable loud failure rather than a silent pass.

In the shared helper, setup now calls `Ui.Start()` rather than just clearing `Ui.Shown`. From what I can see, that also resets `Dialog` and creates the timer the first time it is called. It now runs after the login form has been shown and closed, so the thread probably already has a message queue. That is why I can drop the throwaway `Control` handle that forced one under Mono. I still need to check that no other test relies on the timer being started earlier.

The tests should pin down three things. The 请选择费用科目 message is still the only thing in `Ui.Shown` after saving without a subject. Saving with a subject still records under the next number. Each dialog returns control without hanging.